StartParty in the battle action analyzer takes an item_only flag, but both of its callers, StartUseItem and StartMantan, pass false, so the item-type filter it guards never runs. The goal is to drop this unused option and keep behaviour unchanged.

Right now StartParty(man, item_only) fills m_order from the party list. It skips any member whose ai_params.action_id is at or below ACTION_LIST_E.NULL. When item_only is set, it also skips members whose p_action_data is null or whose actionType is not ACTION_TYPE.ITEM. StartUseItem and StartMantan, the two callers here, both pass false. In those calls the second check is dead, and the flag only makes readers wonder which path really runs. The doc comment on StartUseItem says each member with an item or a field spell acts once, so an item-only filter would be wrong for that path anyway. StartParty is not public, so I expect no callers outside this class. I'll confirm that with a search before removing the flag.

I'm removing the parameter and the check instead of keeping it as a default argument. Nothing wants the filter, and a default would keep the dead branch in the code. I'll update both call sites. StartMantan still sets m_mantan after the call. A test should show that StartUseItem queues members with a non-item action, such as a field spell, in party order. It should also show that members with no action are still skipped, exactly as before.